Resolving an image asset by name hands logic points the asset's stored value, typed as a string. Image consumers expect to read the image asset by its id, with an image data type. Resolved image assets should return their id and report themselves as images, so downstream logic treats them correctly.

Right now the lookup takes the first image asset whose Name matches the key under ordinal comparison. It builds a point handle whose read delegate returns asset.Value, tagged ApplicationDataType.String. So anything bound to an image asset gets its raw value as text instead of a reference it can use to load the image. The fix keeps the same first-match lookup and the captured asset. The delegate returns asset.Id.ToString() instead, and the handle is tagged ApplicationDataType.Image. I am keeping the capture rather than looking the asset up again on every read. That way a later registration under the same name still doesn't change what an existing handle returns.

The assets root probably also needs a segment count of 2 in LogicPath's root mapping so asset paths resolve. A test should check three things: a named image returns its id string, the handle's type is Image, and a missing name still returns null.